Several local variables in the device class have names that hide what they hold. In ParseTransmissionReceipt, the buffer of four bytes copied from the start of the data is called bytedatalen, though it is not a length, and the receipt payload is just bytedata. The HTTP request handling uses names like amountOfHeaderLength, rq, amountLenChar and a needless raw alias. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that makes the parsing code easier to review and maintain.

In ParseTransmissionReceipt, the first four bytes of Data go into a buffer named bytedatalen. The length is actually built from bytes 4 to 7 into lengthBytes, in reversed order, and then turned into an Int32. So bytedatalen is really the leading four-byte field, which looks like a tag. I'll call it tag, even though nothing reads it after the copy. The payload that follows offset 8 is the receipt handed to PrintTransmissionReceipt, so bytedata becomes receipt. The byte order, the offsets and the returned Ret, which is still false, all stay as they are.

In the request handling, the GET branch copies RequestBody into raw and then takes a substring of raw that drops its last 13 characters. The alias does nothing, so I'll apply the substring to RequestBody directly and keep the existing comment. In the other branch, amountOfHeaderLength is the index of the blank line "\r\n\r\n", so headerLength fits better. rq is the header block before that blank line, so I'll call it headers. The split on '\r' and '\n', the offset of plus four, and the use of requestBodyLength and data stay the same. Further down, amountLenChar is headerForm's length minus 2, used to cut off the trailing characters before the Content-Length header is appended, so trimmedLength describes it.

I'm deliberately not restructuring anything. The byte swapping could be written with Array.Reverse, and the header splitting could go into a helper, but those would change logic as well as names. The goal here is a rename with no risk. Edge cases such as IndexOf returning -1, or a RequestBody shorter than 13 characters, behave exactly as they do now. This cleanup doesn't change them.

Since all of these are locals, nothing outside the methods needs updating. I'll still search the file to make sure the new names don't clash with fields or other locals in the same scope. Existing tests should pass unchanged. If coverage is thin, a test should pin this down: a receipt buffer with a known big-endian length at bytes 4 to 7 prints that exact payload, and a GET and a POST request produce the same uri and Content-Length header text as before.